The static constructors of the NPOS biography prefill classes, including the fylkeregioner one, use cryptic local names such as `sw` and `t` and keep a throwaway task variable. This makes the cache-warmup timing code hard to read. It should read clearly and consistently across these classes, with no change in behaviour.

The static constructor creates a `BiografiHjelper` and records `DateTime.Now` in `sw`. It calls `HentOgCacheNposBiografiHjelplister()`, stores the returned task in `t`, and logs the elapsed seconds for the fylkeregioner list only if `t.GetAwaiter().IsCompleted` is true. The names `sw` (which suggests a Stopwatch, though it is a DateTime) and `t` say nothing about what they hold. The sibling prefill classes repeat the same pattern with the same or different names, so the code is both unclear and inconsistent.

I rename the start timestamp to `startTime` and call the helper directly inside the `if` condition, since the task is used only once. The log message text and the completion check stay exactly as they are, so the runtime behaviour does not change. That includes the fact that the log fires only when the task is already complete at check time, which probably deserves its own look later. I apply the same tidy-up to the other prefill constructors: the kommuner and institusjoner variants, and the ones that still spell out `System.DateTime` or loop with `t`. Existing tests should keep passing unchanged. The compiler is the main guard against a slip during the renames.